The test helpers in Play can only take whichever tape lies nearest the player. Tests that need to re-insert a tape they already hold a reference to, or insert a different tape on purpose, have to move tapes by hand and reset game state, which is fragile. The helpers should accept a specific tape. It should also be possible to do something between picking a tape up and putting it into a TV, such as draw a random number the way a real throw does.

Today LookAtTape always takes Tapes()[0], the tape nearest the player. It places that tape on the floor in front of the player and tilts the view down. PickUpTape builds on it. Insert calls PickUpTape, walks to the TV position computed from the tv index, clicks and waits. None of them can be told which tape to use. The temple test works around this by resetting currentTapeSeed and moving the old tape into position so that it becomes the nearest one. That hides whether a re-inserted tape really rebuilds the same world without help.

I will give each helper an optional Rigidbody parameter that defaults to null and falls back to the nearest tape. Existing callers such as play.Insert(2) then keep their behaviour. A pure overload would also work, but an optional parameter that passes straight down the chain is simpler. I will split Insert so the walk-and-click part becomes its own method, InsertHeld. A test can then pick up a tape, consume a Random.Range draw as a throw's spin would, and then insert. Because InsertHeld only acts on what the player holds, it returns nothing.

Tests should check three things. Re-inserting the same tape reproduces the same TempleParts. A different tape, chosen from Play.Tapes(), gives different parts. Re-inserting tape 1 puts the centre bubble back where it was. The null default keeps the other tests' calls unchanged.